The routine that loads the branch's SMS message settings and the branch list is hard to read because of its local naming. The connection object has a cramped, oddly cased name, and the string that builds the SQL text has a capitalised name that looks like a type or member instead of a local. I want these locals renamed to clear, conventional lower-case names. This is purely for readability and to make later edits to this query-building code less error-prone. The SQL sent to the database, the result sets and the form's behaviour must stay exactly the same.

In `dataview`, the method creates a `DBCONN` named `dB`, opens it, and builds one SQL string named `Query`. That string starts with a SELECT of the message texts and switches from `N_COMPANY_SMS` for `frmlogin.global.v_bran_cd`. Depending on `v_BRAN_CALLGB` and, for call type "2", on the rank in `v_bran_gb`, the method then appends a second SELECT that lists branches filtered by `o_bran_cd` or `v_F_COMP_GBN`, ordered by column 3. The whole batch goes to `dB.GetDataSet(Query)`, and the method reads `dataSet.Tables[0]` afterwards. Nothing in it is broken. The issue is that `dB` and `Query` read badly next to the surrounding comments and the long chains of concatenation, and `Query` looks like something other than a local string.

I plan to rename `dB` to `dbconn` and `Query` to `sql`, and do nothing else. I'm staying away from larger clean-ups the code invites, such as switching to a `StringBuilder`, pulling each rank's branch into a helper, or moving to parameterised commands in place of `SqlText` quoting. Each of those would change what reaches the database or how it is built, and this should be a change a reviewer can confirm at a glance. Mixing a rename with structural edits would hide any real behaviour change among dozens of cosmetic ones.

The main risk is uneven editing. The method uses both `Query += ...` and `Query = Query + ...`, sometimes on lines right next to each other. I must change both operands in the long form. If I miss the right-hand one, the build fails, or it quietly picks up another identifier named `Query` if one exists in the class scope. That needs a look: I should make sure no field or property called `Query` or `sql` exists that the new local would shadow or collide with. Every literal fragment must stay character for character the same. That includes the leading spaces that keep tokens apart, the tab characters after `F_BRAN_CD` in the SELECT lists, the `'전체'` label, the `'19000101'` date, and each `order by 3 asc`. The two SELECTs are joined with no separator, and the renamed code must keep building exactly the same text it builds now.

The branches all need the same care. These are call type "1" with its union of the empty 전체 row, the own branch and the `N_COMPANY_CALL` links; ranks 01, 02, 03, and the combined 04/05 case; and any rank other than 01 to 05, which appends nothing. I'll also check that the call at the end uses the renamed connection and string together. A stray `dB` there would not compile, so the build catches it.

Nothing outside this method should need to change, since both names are locals. Still, I'll search the method's remaining body, past the `dataSet.Tables[0].Rows.Count > 0` check, for any later use of `dB` or `Query`. One example would be a close or dispose of the connection, which would need the new name as well.

A test should pin the SQL text. For each combination of `v_BRAN_CALLGB` and `v_bran_gb`, including an unlisted rank, set the globals, capture the string handed to `GetDataSet`, and check it is identical to the text built before the rename. A check against a test database should then confirm the message fields and the branch list fill the same way as before.